The till tests open the function menu (frmMenuFunzioni) in several places, and each place does it its own way. TillFunctionsTests and TillMenuTests each have a private helper with a different signature: one takes the client PC, the other looks it up and takes a FNZ_ operation key. TillDrawerTests builds the form inline. The steps are the same everywhere: build the form with operator 1, optionally set the operation, show it, raise activation. The duplication lets these drift apart. I want one shared way to open the menu the way the till does, used by every till test.

Right now TillFunctionsTests has a private shared Menu(oConn, pc, oStampanti). It constructs frmMenuFunzioni with the printers, Nothing, the connection, a clsOperatoreBox(1, oConn) and the given ClientPC, then shows the form and invokes OnActivated through Ui012. TillMenuTests has its own private Menu. That one takes no PC: it calls TillMenu013.Postazione(oConn) itself and always sets f.Operazione to the given key before showing. TillDrawerTests repeats the same four steps inline for FUNZ_SERVIZIO_APERTURA_CASSETTO, using a pc it has set up and logged in itself. They are three copies of one sequence.

The fix is to move a single function into the TillMenu013 module, which already holds shared helpers such as Dialoghi, Postazione and Attendi. It would take the connection, the ClientPC, the printer list and an optional operation key. The drop, bank-withdrawal and reprint tests open the menu without an operation. The TillMenuTests and the drawer test pass an FNZ_ key. An optional parameter defaulting to Nothing covers both cases, and Operazione is set only when a key is given. That way the plain-menu tests keep their current behaviour, with no operation assigned.

I considered keeping the TillMenuTests signature, with the PC lookup inside. That doesn't work for the drawer test, which needs its own logged-in pc with a configured cash drawer. TillFunctionsTests also passes a specific pc in two tests. So the PC becomes an explicit argument, and the TillMenuTests callers pass TillMenu013.Postazione(oConn) themselves. That is the same lookup their private helper did, so their behaviour should not change. The order of setting Operazione before Show and then OnActivated has to stay as it is. Activation is probably where the pressed operation fires, and the day-close test relies on the form disposing itself afterwards.

Call sites need care. In TillFunctionsTests, the two DROP calls, the bank-withdrawal call and the reprint-close call all switch to the module function with unchanged arguments. Each TillMenuTests call adds the Postazione argument ahead of the printer list. The drawer test's Using block becomes a single call with an empty SortedList and the drawer key. After that, both private helpers are deleted so no stale copy remains. The day-close test does not wrap the form in Using, and it should stay that way, because the form closes itself.

No new test is needed. The existing tests are the check: DROP writes and refuses correctly, day close disposes with DialogResult.OK, the department reading prints "REPARTO 01", the date/time message appears, and btnOpenCashDrawer is enabled. If they all still pass, the shared helper builds and activates the menu exactly as each old copy did.